The visibility check for an engineering-data operation uses the opaque locals `flag` and `flag2`, so readers cannot tell what they mean. Give them names that say what they hold, and keep the logic exactly the same, so the menu behaviour is easy to follow and review.

In this branch the handler binds the contained object to an `IMaterial` and walks the toolbox entries selected in the view. If any entry's `Tag` is a `FieldVariableDataTag`, it sets `flag`. Then `flag2` is `flag` and a non-null material. That value drives `context.Visible`, and `context.Enabled` also requires that `Commands.Util.IsEntitySuppressedForEditing` be false. The names hide all of this. I'll rename them `fieldVariableSelected` and `showOperation`. This matches the renaming going on in the model classes, where `str2` and `list`/`list2` get descriptive names.

I'm keeping the foreach as it is. I won't turn it into an `Any()` call or break out of the loop early. The result would be the same, but a pure rename is easier to review and can't change anything. A null material still hides and disables the operation, and an empty selection still leaves it hidden. Nothing outside these locals changes. Existing tests of visibility and enabled state, if any, should still pass unchanged.